The selection window of the search ("Artikel suchen..." in "Rechnung (neu)") currently shows columns that mean nothing to the user. These are the internal key and the kind column, which appear at the front as "Artikel" and "ArtikelTyp". The window should only show what the user picks by: Nummer, Bezeichnung, Einheit and MWSt. The data the transfer reads under those column names must stay in the table. It should match how the search's own column description hides such columns.

After every bind, the DataBindingComplete handler parses each column name with DataColumnParser. It sets the header from DataColumnName and the format from FloatFormatHelpers. It makes a column visible when IsGridColumn and IsGridVisible are both true. The parse result for ArtikelID or ArtikelTyp_FixedChoiceID apparently passes both checks, so the key and the kind show up with the headers "Artikel" and "ArtikelTyp". The transfer reads these columns by name, so I can't drop them from the query or rename them. They can only be hidden in the grid.

The search's column description (FilterableColumnsSource, FilterIDsWithoutRelation) already follows a rule: it hides an ID-typed column unless there is a relation to a parent table. I'll reuse that rule here rather than make up a name list or a new suffix check. A column stays visible if Result.IDType is None. It also stays visible if Data.Tables[0].ParentRelations, cast to DataRelation, contains a relation whose first child column has the column's DataPropertyName. Checking only ChildColumns[0] is fine for single-column keys. Composite relations would probably need a closer look. The rule has to live inside the DataBindingComplete handler, because Mono recreates the columns when the window is shown. The Cast and Any calls need System.Linq.

For the test, UnsortiertWaehlen should return the headers of the visible columns in DisplayIndex order, joined with "|", instead of a fixed "gewählt". The article test should then assert exactly "Nummer|Bezeichnung|Einheit|MWSt". It should still check that the three marked articles arrive as positions 1 to 3. That shows hiding the columns doesn't break the transfer.